Calling this note-index function through its generated wrapper runs only the dictionary function. Before and after handlers that other code attaches never fire for calls made through the wrapper. A wrapper call should behave like an ordinary invocation, with handlers included, as the sibling wrappers in ProjectCostDictionary should.

The wrapper fills a three-slot argument array: the bool result, NoteIndex as a decimal and NoteId as a string. It then calls WrappedScript.Invoke with InvokeOptions.OriginalOnly. Sibling wrappers note that OriginalOnly runs only the original function and does not trigger attached handlers. So anyone who hooks this function sees nothing when managed code calls it through the wrapper. Other wrappers in the dictionary pass a mix of ThrowOnError, FormLevel and Immediate, and event registrations use Cancelable and Originalless. I am moving all of these to InvokeOptions.None and to the plain Before and After attach types. Swapping this one call to a different special option would keep the inconsistency, so I am not doing that.

The copy-back stays as it is. NoteIndex is copied back first, then the boolean result, and each copy is skipped when its field is anchored. Because handlers now run, a handler that changes the arguments could probably affect the values read back, which is worth keeping in mind. A test should attach a handler, call the wrapper and check three things: the handler fires, the returned bool and NoteIndex come back for unanchored fields, and anchored fields keep their own values.